In the album listing, the context menu's Rename, Rename Section and Edit Section commands do nothing once they pass their checks. Choosing them should bring the album into view and start editing there. Rename should put the focus in the album's name box. Rename Section should put it in the section's name box. Edit Section should open that section's edit control. Users expect these menu items to work.

Right now each of the three command handlers returns early on its guard conditions and then simply ends, so nothing happens. The name boxes and the section edit control are in the albums page's thumbnail panel, not in the listing. So the handlers first have to make sure the target album is selected, using EnsureSelected. For a section, that means the album looked up through DataCache from the section's AlbumID. Then they pass the real work to the panel. I'm adding a panel method, BeginEditFromListing, that takes the section (null means the album name) and a flag for "edit" versus "rename".

Doing the focus work directly is fragile for two reasons: the context menu returns the focus when it closes, and the newly selected album's sections aren't laid out yet. So the panel posts the work at ApplicationIdle. If the section has no container at that point, it just returns. A test should check, for each command, which control ends up focused or open.